The partition lookup builds its ordering and field selection from the `domain` type's property names even though it fetches `managedPartition` records. It should depend only on the partition type, stay correct if `domain` changes, and let callers find a partition by object DN without a forest name.

The method builds a Graph search against GraphPath.Domains and deserializes into managedPartition. Its OrderOption uses nameof(domain.disabled), and the selected properties mix nameof(domain.id) and nameof(domain.name) with managedPartition fields. Because nameof only yields the member name, the query text probably comes out the same today. The coupling is the problem: if domain is reshaped or dropped, the method breaks or silently selects names that do not match the type being read. I will take all three names from managedPartition, which I assume declares disabled, id and name, so the request follows the type it fills. I could keep hard-coded strings, but that loses compile-time checking.

Related work makes forestName optional on GetByObjectDnAsync. The existing guard here already skips the forestName filter when it is null or empty, so a null forest should simply search all partitions. I still need to check the other implementations and callers. A test should confirm that the order key stays "disabled", the select list is unchanged, and no forestName filter is added when forestName is null.